Choosing or changing the activity or document in this card view model can throw a NullReferenceException when no client is selected yet, or when the card owner's identity document list cannot be built. The view should carry on gracefully in those cases instead of crashing.

When an activity says the embossing name follows the agreement owner, the code compares Client.ID with AgreeOwner.ID. It never checks Client first, so it fails whenever no client is set. A little further on, after cardOwnerDocuments is reset and the property change is raised, the code reads CardOwnerDocuments.Count. The getter can probably return null, for example when there is no card owner to load documents for. That read fails in the same way.

The smallest fix is to guard at each use. I add a Client != null check ahead of the ID comparison, so a missing client just skips SetFixClientEmbossingName. I also treat a null CardOwnerDocuments like an empty list, which sets IdentDocType to null. I don't change the getter to return an empty collection, because other bindings may depend on null. AgreeOwner is still dereferenced without a check, and that still needs a look. A test should switch activity with no client selected, and again with a null document list, and confirm there is no exception and IdentDocType is null.